The page's proceed-URL handler still takes the old async command type and calls it with a dummy `default` argument. That no longer matches the app's move to the shared command abstraction, so the page should work with the new command type and still reopen browsing once the action finishes.

ExecuteProceedUrl currently takes an AsyncCommand and awaits command.ExecuteAsync(default), passing a throwaway parameter. After that await it sets _pageShouldLoad back to true, and the comment says that ordering is deliberate: browsing is only reopened once the action completes. The command type used across the app is moving to CustomAsyncCommand, which I take to live in GalroNex.Pantheon.Core.Abstractions.Application. Another page is picking up that using as well. Its ExecuteAsync probably takes no argument, so the default placeholder goes away.

I am keeping the method's shape and changing only the parameter type and the call. The reset of _pageShouldLoad stays after the await, so the gating behaviour does not change. I still need to check every call site that passes a command into ExecuteProceedUrl and make sure they now supply a CustomAsyncCommand. A test should confirm that _pageShouldLoad stays false while the command is still running and becomes true only after it completes.